When the bookshelf lists more than one book, every tile is a sibling object with the same name (subappui(Clone)). The app's test-facing state reports and the "click" command only key on object paths, so today only the first tile can be observed or tapped; any later book is unreachable from a test. I want same-named siblings to be distinguishable: the first keeps its plain path, and the second and later ones are reported and clickable as "subappui(Clone)#2", "#3", and so on. This matters because we cannot otherwise test multi-book shelves or open a specific book's details.

The test for opening a book's details runs with a single configured book ("10001"). It waits for the tile's icon and name under the Tile path and then sends "click " + Tile. That only works because one tile exists. With two books, the shelf creates two siblings under the same path. The path-based reporting and lookup probably resolve to whichever sibling comes first, or collapse both into one entry. So a test cannot see or tap the second book. The cause is that a plain hierarchy path is not unique among same-named siblings.

I'll disambiguate by sibling order. The first same-named child keeps its bare name, so every existing path and test stays valid. The second and later ones get a "#N" suffix, counting from 2. Other keys, such as an instance id, would be unstable across runs and unreadable in the expected strings. The suffix has to be applied the same way in two places: where state lines are printed, and where the click command resolves a path. Each segment of a path can carry a suffix, not only the last one, so "Tile#2/icon" has to resolve through the indexed parent. An index past the number of siblings should fail to resolve rather than fall back to the first. Ordering should follow the sibling order in the hierarchy so the numbering is deterministic.

For the test, I need a second real book. I'll copy the 10001_config vercache directory to 10002_config and rewrite its appinfo.txt title from "Sample AR Book" to "Second Book". Then I'll set customappid to "10001,10002". The test should wait for "#2/icon" and "#2/name" showing "Second Book", click the "#2" tile, and check that the detail panel's title is "Second Book". That check shows the click reached the second tile and not the first. The remaining fields are unchanged because the config was copied. The copy needs a directory-copy helper on the test world, which I still need to confirm exists.